Several scene tests capture console output by swapping Console.Out by hand, and the MainMenu and Menu tests each keep their own copies of text lookup and escape-press helpers. If a captured action throws, the console is never restored. Consolidate these into shared test-base helpers that always restore output.

Right now ExampleTests saves Console.Out, points it at a StringWriter, calls Program.Play, then restores the writer. MainMenuTests does the same around Scenes.Open. Neither restores in a finally, so an exception inside Play leaves every later test writing into a dead StringWriter. That can make unrelated failures confusing. MainMenuTests and MenuTests also each define a private Text lookup, and MenuTests has an Escape helper that MainMenuTests repeats inline as PressKey plus Engine.Frame.

I'll put protected static Text, Escape and Output(Action) on SceneTest. Output restores the console in a finally block and returns the captured string. Then ExampleTests needs a single Output call and no longer uses the System import. The existing tests already assert on the captured text, so they pin down that capture still works. Text on the base class has to name UnityEngine.UI.Text in full, because SceneTest has no using for that namespace. The private copies have to go too, or they would hide the base-class versions.